The top banner component has a public resize method whose name is misspelled "Bunner", and that typo spreads to every caller, such as the web view manager. The rotation code also wraps on a bare number, 6, instead of the banner enum, so it is hard to read and easy to break. I want the method name spelled correctly and the wrap check written against the enum, with rotation behaving as it does now.

The resize method is public and is called from WebViewManager for iOS devices other than iPad. Renaming it to BannerReSize means changing that caller in the same change. I will also search the project for any other use of the old name, including string-based calls such as SendMessage or UnityEvent bindings in scenes and prefabs, which the compiler won't catch. I'm keeping the odd "ReSize" casing so the rename touches only the typo.

In the rotation loop, nowIDS is incremented and wrapped back to minID when (int)nowIDS > 6. This happens in three places: after the main step and inside the iOS and Android release-skip loops. Comparing against BN_IDS.SnoopySpot says what is meant, which is that we have gone past the last banner. This only keeps behaviour the same if SnoopySpot's underlying value is 6. I need to confirm that in the enum before relying on it. A test should check that stepping from SnoopySpot goes to minID, and that disabled ("0") entries are still skipped on both platforms.